The oscillogram control names its player presentation modes Normal and Trimming. Those names no longer match how the modes are described elsewhere, so we want the enum members renamed to Common and User. Each mode must keep its current selection-layer behaviour.

The switch on PlayerPresentationMode does three things. In Normal it calls RemoveSelectionLayer on every entry in OscilloManagers. In Trimming it runs its own loop over the managers. Any other value throws ArgumentOutOfRangeException. The member names are changing in the enum itself, which lives elsewhere, so this switch has to follow. Normal maps to Common and Trimming maps to User. I keep each branch body as it is, so the rename changes no behaviour. The comment above the throw names the modes, so it gets the new names too.

I am not adding aliases or keeping the old names as obsolete members. A switch that still has a case for the old labels alongside the new ones could get out of step and match the wrong branch. The enum should probably still need a look for explicit numeric values, in case anything persists or binds to them. Other code also still needs checking: any XAML or bindings that reference Normal or Trimming by string, and any other switches on this enum. A test should set each mode and confirm three things. Common removes the selection layer on every manager. User runs its own branch. An undefined value still throws.